The Doxiview PDF upload misbehaves in several ways. It sends a bogus extra Content-Type header. When the user cancels, the cancellation is treated as a connection failure and the upload is retried on the fallback host. A failed fallback attempt is ignored. Server error responses are read as if they held a result GUID. Cancellation should stop the upload, and failures should be reported as failures.

Right now the multipart content gets its charset set to utf-8, and then a second "Content-Type: utf-8" header is added on top. That value is meaningless, so I'll drop it and keep only the charset. The PostAsync call runs through .Result, so failures come back as AggregateException. The catch takes every one of them, and a cancellation through CancelToken looks exactly like a network failure. So a user who cancels gets pushed onto the fallback host. An exception filter on CancelToken.IsCancellationRequested lets a cancellation propagate instead of triggering the switch. I prefer this to inspecting the inner exceptions, because a filter keeps the stack intact and doesn't rethrow.

The recursive Executor() call also throws away its bool result. If the fallback upload fails, the outer call goes on as if it had succeeded. I'll return false when it fails.

Finally, when there is no fallback, the code reads the response body as ResultGUID without checking the status. An error page would then be passed to VisitLink as a GUID. Calling EnsureSuccessStatusCode first turns that case into an exception. I still need to check how the outer handler deals with it. Tests should cover four cases: a cancel does not set UseFallback; a failed fallback makes Executor return false; a non-2xx response does not produce a ResultGUID; and the multipart request carries only a single Content-Type header.